The master-server panel has several problems. The game-executable dropdown stays empty or misses valid executables even when they are in the game folder. After a modify attempt that does not succeed, the "Modify EXE now" button keeps its in-progress caption instead of going back to normal. Under Mono, that button draws with no caption at all. There is also no quick way to clear or restore the new-master-server field after editing it. Users need a working executable list, a button that always reads correctly, and a "Reset" button beside the field.

When the executable dropdown is filled, the code calls Directory.GetFiles on Globals.CONFIGURATION_gameDirectory with "*.exe" and passes each full path straight to return_stringFileNameIfValidExeOnly. Judging by its name, and by the comment that rejected files come back as "", that helper probably expects a bare file name and checks it against known executable names. A full path would never match, so every entry is rejected and skipped. The fix is to wrap the argument in Path.GetFileName so the helper sees only the file name. I am not changing the helper, because other callers may already pass bare names.

In setMasterReplace_Click, the line that sets setMasterReplace.Text back to btnText_current sits inside the inner block that runs only on success. That block also sets labalSetMasterNewMasterInfo to the "Set: '...'" message. On any other path through the outer branch, the restore never runs and the button keeps whatever caption was set earlier in the handler. I am moving the restore to just after that inner block closes, still inside the outer branch, so it runs whether or not the inner block succeeded. The else branch has its own handling, which I still need to check so it does not also leave a stale caption. A try/finally would be more thorough, but it would reshape the handler more than this problem needs.

The missing caption under Mono is a sizing problem. The group box uses a 10pt Microsoft Sans Serif font. Once Mono scales the form, a 28-pixel-high button seems to have no room left to draw its text. Raising the height to 30 keeps the same width and location. I will add a short comment explaining why it is 30, so nobody sets it back to 28.

For the reset feature, I am adding a new button, setMasterResetNew, declared with the other fields and created in the initialisation code. It is added to setMasterServerGroup's Controls next to setMasterReplace and is 30 high for the same Mono reason. It sits at (442, 186) with TabIndex 16, uses a flat light-red style, reads "Reset", and wires Click to setMasterResetNew_Click. That handler still has to be written in this file. It should restore txtBoxSetMasterNew to its default or original value and probably clear labalSetMasterNewMasterInfo too. I also need to confirm that (442, 186) does not overlap txtBoxSetMasterNew or cbSetMasterExe, and that TabIndex 16 is not already in use.

Tests should check four things. A game folder containing valid executables fills cbSetMasterExe, compared in lowercase. A modify attempt that does not succeed still restores the button caption to btnText_current. The Reset button returns the field to its starting state. Under Mono, both buttons show their captions at the new height.